Switching a scroll panel's item selection mode does not behave correctly. Asking for Drag while the panel is in Click mode does nothing, so drag selection cannot be turned on. Asking for Click again adds another Click selector each time. Any mode change should take effect, leave exactly one selector installed, and record the mode that is now active.

In the mode-setting switch, the Click branch always calls AddComponent for ScrollPanelItemSelectorClick, so repeated calls stack duplicate selectors on the same object. The Drag branch only runs when itemSelectionMode is already Drag, as its comment says. This method does not appear to assign itemSelectionMode, so a panel that starts in Click can never move to Drag. I will drop that guard. Each branch will first reuse the selector already on the object and add one only when none exists. The other kind becomes the remover, and the existing code after the switch calls SetScroll(null) on it. After the switch I assign itemSelectionMode = mode, so the stored field matches what is installed. Calling the method twice with the same mode then reuses the existing component instead of adding a new one.

I also want a private GetRectTransform helper that delegates to ComponentExtension.GetRectTransform. It returns null when the transform is a plain Transform, and callers in this class will need to handle that. Tests should check three things. Going from Click to Drag installs a Drag selector and detaches the Click one. Repeated calls leave exactly one selector of each kind. The stored mode follows the last call.